The module window tests do not check how a few settings fields are written to the device. Nothing confirms that the controller show time goes out in tenths and that an out-of-range value is refused. Nothing confirms that a negative temperature sensor correction or a negative minimum user temperature is written in two's complement. These encodings are easy to break quietly: a wrong sign or scale would send a bad value to the controller. Tests should pin the exact register writes and the refusal messages.

The existing tests already cover several text boxes. WritesAndRefuses takes a valid input and the exact logged register write it should cause, then a rejected input and the message the user should see. For example, Pband "12.5" becomes 0x007D on register 26, and the day heating temperature "22.5" becomes 0x08CA on register 14. The show time, the sensor correction and the minimum user temperature are not exercised. Their scaling and sign handling could change without any test failing.

I want to add three checks. In the digital input test, show time "12.5" should write 0x007D to register 41, which is tenths in the low byte. "30" should be refused with "Only number (0 -> 25,5)" because it would not fit in a byte. Next to the day heating check, sensor correction "-1.5" should write 0xFF6A to register 36, which is -150 in 16-bit two's complement. "250" should be refused with the same "-199,99 -> +199,99" message. In the FormUC220 test, minimum user temperature "-5" should write 0xFE0C, which is -500, to register 34.

For the last field I set the text and raise Leave by hand instead of using WritesAndRefuses. That box probably writes when focus leaves it, not on whatever event the helper raises, so the helper would likely not trigger the write. I also skip a refusal case there, since I have no message text to assert for it. These are test-only additions. Negative values matter most here, because they are where a sign-extension or unsigned-cast mistake would show up.